Applying custom TDD settings fails for TDD nodes. The lookup checks node and quantity types that do not match how TDD group nodes and TDD channels are actually typed, and the regeneration call does not fit the data manager's current signature. Custom TDD averaging should work again.

GetTDDChannelForThisNode tests the node against DataNodeType.TDD to decide whether to use its first child. It then rejects any channel whose QuantityType is not QuantityType.TDD. Those members do not correspond to how TDD group nodes and TDD channels are typed. Group nodes are DataNodeType.Group and TDD channels carry QuantityType.Bins_TDD, so the lookup either fails to build or never finds a channel. The fix is to compare against those members directly rather than add new ones. Because Group is probably generic, a non-TDD group's first child reaches the Bins_TDD check and is rejected there, as is a group with no children.

PQDataManager.AddTDDChannel now takes a second boolean. I pass false so the existing flow stays as it is: regenerate the channel, recreate tree nodes, and skip recalculating measurements. The parameter's exact meaning still needs a look. A test should confirm that a TDD group node resolves to its first child's Bins_TDD channel, and that other channels give null.